The runout (Fr) and eccentricity (fe) that the bevel evaluation reports for a gear whose whole body is shifted sideways come out about twice too large. Each flank on its own already carries the ball's full radial displacement, and the evaluation adds both flanks together. I want Fr to match the real radial displacement of a ball sitting in the gaps, so that results for eccentric bevel gears can be trusted.

In the bevel pitch evaluation, delta_pitch for each gap is fac_t_right times delta_pitch_L plus fac_t_left times delta_pitch_R scaled by fac_h_left. Those per-flank terms are pitch deviations converted to lengths with the reference radius. For a ball in the gap, each of them already equals the ball's whole radial displacement. Adding them counts that displacement twice, so the runout values that come from delta_pitch double. The fix is to take the mean of the two terms, which means multiplying the sum by 0.5. I leave the factors and the left/right weighting as they are, because the geometry they encode is still right and only the combination is wrong. I also leave the j = i counting logic that follows untouched.

For the test I take the bevel16 data (16 teeth, left hand 30°, pitch cone 30°) with both pitches shifted by 10 µm and run it through Program.Evaluate. A ball moves radially by at most twice the shift, so Fr has to land between 0.015 and 0.020, and fe should equal Fr/2 to three decimal places.